The AgendaQuery helper that the import controller uses to read settings from the agenda (currency name, user name, workstation, the year-open flag and similar values) is exposed through a method named `aax`. The name says nothing about what the call does, so every call site that pulls configuration values is hard to read and review. The method should have a descriptive name that says it reads a stored value for a section and key with a default. Every caller should keep exactly the same behaviour.

In the import controller, AgendaQuery is built from the agenda, a section identifier and a year (or 0). Its `aax` method is then called with two string-table identifiers and `string.Empty` as the fallback. The results feed `SetCurrencyName`, `SetUserName`, `SetWorkstation` and the local `polKeStazeni`. `IsYearOpen` compares one such value with another string-table entry to set `vysledek`. Each call reads as a lookup of a value by section and key with a default, but `aax` gives a reader no clue of that. That is the whole problem: nothing is broken at runtime, and the code is just opaque.

I'm renaming the method on AgendaQuery to `ReadValue` and updating the callers. I'm not adding a wrapper that delegates to `aax`, because that leaves two names for one operation and the unclear one keeps spreading. Arguments, argument order and the `string.Empty` defaults all stay exactly as they are. The `StringTable.bih` lookups are untouched, and I won't try to interpret them. The controller logic stays the same too, including how `polKeStazeni` is recombined when non-empty and the equality test in `IsYearOpen`.

The rename has to reach the AgendaQuery definition itself and any other files that call `aax`. I need to search the whole project, since more callers probably exist outside this controller. I should also check whether anything reaches the method by name through reflection or string lookup, because the compiler won't catch that. A test here only needs to confirm behaviour is unchanged. Reading a known section and key through `ReadValue` should return the stored value, and a missing key should return the supplied default. A successful build is the main check that no caller was missed.